When the menu fills in store prices for airplane and city buttons, it looks up each product in the store twice, once to check that it exists and again to read its price. The result should stay exactly the same, with a single lookup per product.

The method in InAppManager finds the MenuController and walks its airplanesButtonsBundles and citiesButtonsBundles dictionaries. For each key it calls Store.Find to check for null, then calls Store.Find again to read priceText. That doubles the lookups, and it leaves the null check and the dereference on two separate results. If Find ever returned something different between the two calls, the guard would not protect the read. I want to call Find once, keep the result in a local Store.Product, test it, and read priceText from it.

I'm keeping both loops separate rather than merging them. The two dictionaries hold different value types, MenuButtonAirplane and MenuButtonCity, so a shared helper would probably need a common base or interface that I haven't checked for. Behaviour has to stay as it is. Keys with no product are skipped, and found products set their price text. A test should confirm that buttons with a known product get the right price and that unknown keys are left untouched.